The load-type enum now uses Force and Moment instead of the old categories, so this storey loads drawing code no longer builds. The column axial-force adjustment should again apply to force-type point loads, matching the other load services.

Right now the column line-force adjustment only runs when `pointLoad.LoadType == LoadType.Permanent`. It takes the axial component, `pointLoad.Direction.DotProduct(columnDirection) * pointLoad.Value`, and subtracts it so that, with the caller's own subtraction, that component is added back. The enum no longer has Permanent. Its members are now Force and Moment, and the resultant service, the elevation visibility code and the equilibrium table all filter on `LoadType.Force`. So the natural fix is to test for `LoadType.Force` here as well. A moment load has no meaningful axial force along the column, so keeping it out of this branch is correct.

The `DataStructureDimension.CollectionsExtensions` import is probably unused in this file now, so I'll drop it after checking that nothing here still depends on it. A test should check that a force point load at a column node changes the line force by its axial component, and that a moment load at the same node does not.